The query strategy file declares using directives it does not need, and the project is full of such leftovers. Stale imports clutter the code, invite ambiguous names and trigger analyzer warnings. The file should import only the namespaces it actually uses, and its behaviour should stay exactly the same.

The query strategy file imports Briraria.Platform.GraphQL.Services.Exceptions, Briraria.Platform.Storage.Filters.FilterExpressionItems, Briraria.Platform.Common.Extensions and Briraria.Platform.Storage.Middleware.UserContext.DataObjects. By my reading none of these supplies a type or extension method the file uses. I'm tidying the usings across the project. In other files this same cleanup has surfaced ambiguities, for example RelationalDbFunctionsExtensions, SortDirection and FullTextHighlight, which I fixed there with fully qualified names. So removing imports is not always harmless. A removed namespace may have held an extension method that was bound silently, or may have decided which of two same-named types the compiler picked.

Here I'm only deleting the four directives. I'm not qualifying any names, and I'm keeping the remaining imports as they are, including Common, Extensions, Ordering and Storage.Extensions. I still need to confirm that no extension methods, such as .F() or anything from Common.Extensions, came from the dropped namespaces. The project build is the real check. No behaviour changes, so existing query tests should pass untouched.